The school-record tests send an in-app message and a generic e-mail from the signed-in teacher to the teacher themselves. That does not reflect real use, because no one is their own contact. If messaging requires the recipient to be a different user, the message tests fail or test the wrong thing. The messaging tests should instead send to another user of the same school, one the teacher may message. Separately, the helper that makes extra sign-in users currently lives only inside the core tests, so other test classes cannot use it to create such a colleague.

Today `Message_SentInApp_IsStoredInTheThread_AndDeletedForTheUser` builds a message whose single recipient is `Server.UserId`, the same user whose session sends it. It then reads the thread with `GetThread([Server.UserId], 0)`, once after sending and once after deletion. The generic e-mail test likewise addresses its `MessageRecipient` to `Server.UserId`. So every messaging path in these tests treats the sender as their own contact. That is not a realistic conversation, and it is probably something the thread lookup or recipient checks reject or handle specially.

The fix is to have a second user in the fixture's school and address everything to them. `CoreTests` already has a private `SeedUser` that creates an auth user linked to `Server.SchoolId`, optionally an admin, plus the matching `Primary.Person`, `SchoolPerson` and `Primary.User` rows in the school database, and it returns the id. I'd rather not copy that into `SchoolRecordsSeed`. I'll move it onto `Server` as a public static method and point the `CoreTests` call sites at `Server.SeedUser`. Its behaviour stays the same, and only its doc comment needs to say it signs in with the fixture's Password.

In `SchoolRecordsSeed` I'll expose a `ColleagueId` created through `SeedUser("colleague@school.test")`. That seed is the class fixture, so it is built once per class and the colleague is shared by both messaging tests. Inserting the same username twice would probably fail, so a per-test seed would be the wrong place for it. I'll initialise it with `.Result` in a property initialiser, because the fixture constructor is synchronous. That blocks, which is acceptable in a test fixture, though the constructor already does other seeding and ordering between them doesn't matter. The username must not clash with the ones `CoreTests` seeds ("factor@", "passkey@", "password@"), since they share the database, and "colleague@school.test" doesn't. The class summary should also mention the colleague.

In the two tests, every `Server.UserId` used as a recipient or thread partner becomes `seed.ColleagueId`. The sender session stays `Server.SignIn()`. The assertions keep their shape: the message shows up once in the thread with the colleague, it appears in `GetInternalLogList`, and after `Delete` it is gone from that same thread. The e-mail test still expects the log count to rise by exactly one, with an entry whose subject is "Results".

What the tests should pin down is that a teacher can message a different colleague in-app and by e-mail, that the message shows in the thread with that colleague and in the logs, and that deleting it removes it from the sender's view of that thread. Whether the colleague also needs messaging permission or a group membership still needs a look, but as a recipient it probably doesn't.